The audit store's checksum, hashing and row-rewrite code is hard to follow. Its helpers have one-letter names, and several unrelated helpers share the same single name and are told apart only by argument type. A reader cannot tell whether a given call appends to a hash, reads a nullable column or builds a query parameter without tracing overload resolution. I want every helper in this area to have a descriptive name. Nothing else should change: the same checksums, row hashes, stored values and backup handling, so existing audit databases and backups still verify.

Right now this part of LiveTradeAuditStore relies on helpers whose names are unclear. B computes a checksum over a SQLite connection, and the result is compared with expectedChecksum through CryptographicOperations.FixedTimeEquals. D is called on backupPath both in the early-return path and in the finally block. The name A is overloaded at least six ways. With a hash and a long, it appends an integer. With a hash and a string, it appends text. With a reader and a column name, it reads a nullable decimal. With an object, a DateTime or a decimal?, it produces the value passed to AddWithValue. Alongside these, b reads a nullable string, C reads a nullable long and E reads a UTC timestamp.

The trouble is that overload resolution does the work a name should do. For example, A((object)text3) and A(amount1) look like the same operation but go to different helpers, and the cast to object is what picks the branch. Reviewing the hashing code is where this hurts most. There, whether a value goes through the integer path or the text path decides the bytes that are hashed. For that reason I am giving each helper a distinct name that states what it does: ComputeDatabaseChecksum, ReleaseBackupFile, AppendInt64, AppendText, ReadStringOrNull, ReadInt64OrNull, ReadDecimalOrNull, ReadUtcTime, ParameterValue, UtcParameterValue and DecimalParameterValue.

I considered keeping the overloads and adding comments, but comments at the definitions do not help someone reading a call site. Merging helpers into fewer generic ones would risk changing encoding, and the hash rules are strict. An int is widened to long under tag 1, a double is hashed by its exact bit pattern, and blobs carry a length prefix. So this is a pure rename. Each body stays as it is, and each call keeps its argument order. The (object) casts and (long) casts become redundant for overload selection once names are distinct. I leave them in place so nothing about conversion changes, and I may tidy them later.

The class is partial, so these helpers are probably also called from other partial files. Every call site has to move with the rename or the build breaks. Other files are getting the same treatment in this pass: Db becomes DbValue in the strategy-run and session queries, the Telegram client's helpers get names such as FitLabel, TryReadId and TryReadString, and the holder's fields in Program become Logger and Service. I still need to check for any remaining callers of the old names, including reflection or string-based lookups, though I expect none for private static helpers.

There are edge cases to keep intact. The existing-backup path must still return backupPath only after its checksum matches, and it must still release the file before returning. The finally block must still release the file whether the copy or its check throws. The array passed to ComputeRowHash keeps its exact order, because reordering it would change every stored hash, and rowKey stays out of it. Nullable columns must still write DBNull-equivalent values through the parameter helpers, not empty strings.

Tests should show that nothing observable moved. A checksum computed over a fixed small database must equal the value produced before the rename. Row hashes for a row that mixes nulls, ints, negative zero and blobs must also be unchanged, so previously stored hashes still validate. A backup made against a matching checksum must succeed, and one against a mismatching checksum must throw InvalidDataException. Calling the backup twice must return the existing file without overwriting it.